The paging code in the terminal-encoding view model uses local names that do not fit what they hold. The list of encode terms is called tranInfos, as if it held transaction records. The page count is called temppagecount. A single page of results borrows the same tranInfos name again. Anyone reading or changing the paging logic gets misled about what is being counted and shown. Please rename these locals so they describe terminals and pages. Paging behaviour must stay exactly as it is.

Right now the method that rebuilds Pages fetches the terminals with GetEncodeTerms and stores them in a local called tranInfos. It works out the page count by ceiling division against PageSize and puts that in temppagecount. It then adds one ToPagedList result per page number from 1 through that count. TurnPage reuses the name tranInfos for Pages[PageIndex - 1]. That object is a single PagedList, not a collection of terminals. From it TurnPage copies PageIndex, TotalCount and TotalPages and appends Items to EncodeTerms.

The problem is only naming. "tran" probably carries over from some transaction-oriented screen. Having the same name mean a whole sequence in one method and one page in another makes the code hard to follow. I'll use terms, termCount and pageCount in the build method, and page in TurnPage. These match GetEncodeTerms and EncodeTerms, and they say plainly what each value is. I considered pulling the ceiling math into a helper or replacing it with a different formula. I'll leave both alone so the change stays a pure rename with no behaviour risk. The existing comments on the division, and on building every page up front, still read correctly under the new names.

All of these are locals, so nothing outside these two methods needs to change. The edge cases stay as they are: zero terminals still gives zero pages, and the guard on Pages.Count still returns early. A test should pin down that 45 terminals with PageSize 20 yields 3 pages, that 40 yields 2, and that TurnPage fills EncodeTerms and the count fields from the selected page.